Several small helper methods in the IFC parsing and conversion code assign a result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The methods should return their values directly, with no change in behaviour.

In this file, the method that checks face connectivity builds a face array and stores the result of C3D.check_geometry_c.CheckFacesConnection in isConnected, then returns it. AddFacesToSolid builds an MbSolid from faceShell into mbSolid and returns that. Neither variable is used anywhere else, so each one is just an extra name between the call and the return. The same pattern shows up in the coordinate conversion that sums degs, mins and secs, and in the MbSweptData builders, so I am tidying all of them together to keep the style consistent.

I am inlining each expression into its return statement rather than adding logging or asserts around the temporaries. The order of evaluation stays the same. The side effects before each call, such as adding faces and calling CheckClosed(false), still happen first. No public signature changes, so callers need nothing new. Existing tests should pass unchanged. They should still show that a disconnected face set is reported as unconnected and that the degree-minute-second conversion gives the same value.